The band-pass filter in the imaging filters namespace carries its own copy of the lock-bits, copy-out, per-pixel walk and copy-back routine that the grayscale flattening filter already uses. Two hand-kept copies of the same stride-aware loop can drift apart when one is fixed. I want the band-pass filter to share a single pixel-walking routine with the grayscale filter and keep its output exactly as it is now.

Today the band-pass Apply works out the hi and low levels from hiPassColor and lowPassColor, falling back to 255 and 0 when a color is empty. It then clones the image in its own pixel format and locks the bits. It copies the buffer into a byte array and walks each row from y * Stride in steps of bpp. Any pixel whose B, G, R average is above hi or below low gets its three channel bytes set to zero, with alpha left as it is. Then it copies the buffer back and unlocks. GrayscaleFlat.Apply holds the same scaffolding, and only the body of the inner loop is different. I'll lift that scaffolding into an internal static helper on GrayscaleFlat, named Each, which takes an Action<byte[], int> that is given the buffer and the index of a pixel's B byte. GrayscaleFlat.Apply then becomes a one-line call to Each, and the band-pass filter passes its threshold check as a lambda.

A shared helper with a delegate fits better than a common base class, because the two filters differ only in the per-pixel operation. Once the lock-bits work is gone from this file, the System.Drawing.Imaging and InteropServices usings are no longer needed here. The hi and low locals are captured by the closure, so nothing changes in how they are computed. A test should check, on both 24 and 32 bpp inputs, that pixels strictly outside the band turn black, that pixels exactly at hi or low are kept, that the alpha bytes are unchanged, and that images whose stride carries padding are handled correctly.